The engine's draw-data classes (the base engine type plus the mesh and line/area series types) can only be defined in a single source file. Additional per-class members need to live in a separate file, without changing how draw data is created, combined or disposed.

Today EngineDrawData, MeshDrawData and SeriesDrawData are plain, non-partial internal classes. Every field and method has to sit in this one file, next to vertex arrays and index buffers. Marking all three partial lets the new members go elsewhere while each type keeps its identity. Subclassing is a worse fit because every place that constructs or casts these types would change. Extension methods can't add fields or overrides. Each part that names a base class has to name the same one, EngineDrawData or Arction.RenderingEngine.DrawData, so I need to check the other parts match.

A side effect matters. In the code that combines 3D draw data, the leftover items are disposed through DrawData3D.Dispose, which reaches the inherited static Dispose on the base DrawData. Once the classes gain members in other parts, that call could bind to something else, or become ambiguous. So I'll call Arction.RenderingEngine.DrawData.Dispose explicitly. A test should check that the build succeeds and that combining draw data still disposes every merged item except the first.